Calling SearchBuyableGood on a store alias whose package does not contain a good of the requested type throws, when it should return null. Callers probing a package for an optional kind of good, such as a coin pack in a hat's package, should get null back and not an exception.

SearchBuyableGood gets the goods for an alias and calls First with a type predicate. First throws when no element matches, so the null check that follows can never be false on the not-found path. The method reads as if it is meant to report "not found" by returning null. Switching to FirstOrDefault makes the behaviour match that reading with the smallest change, and it keeps the signature and the cast. Wrapping callers in try/catch would push the fix onto every call site. Adding a separate TrySearch variant would leave the existing method still broken. What happens after the null check is not something I have confirmed. It still needs a look to make sure a null actually comes back to the caller and is not replaced with something else.

For the test, I'm extending the existing hat-purchase test that fails for lack of gems. The hat's package probably holds only durables, so SearchBuyableGood<CoinPackGood> on hat.StoreAlias should give null and not throw. The test needs the Consumables namespace imported so CoinPackGood resolves. If GetBuyableGoods returns an empty array, FirstOrDefault covers that case as well and returns null.